Inserting into the effective game parameter list in via.wwise corrupts it: every entry after the insertion point ends up as a copy of the entry that was at that index. The rollback after a failed shrink on removal has the same problem. Both should keep the original order and values.

Both places shift entries up one slot by calling setEffectiveGameParameterParam(k+1, getEffectiveGameParameterParam(k)). They walk upward from the start index. After the first step, slot index+1 already holds the old value of slot index, so the next step copies that same value into index+2, and so on. The whole tail becomes one repeated value. In Insert that destroys the list. In the removal rollback, the list is supposed to look as it did before the removal, and it doesn't. Shifting up in place has to run from the top down, so each source slot is read before anything writes over it.

In Insert I run i from len - 1 down to index. In the rollback I run k from len - 2 down to i. The rollback's top is also lower than before: the old loop went up to len - 1 and so wrote slot len, while the new one writes no higher than len - 1. That fits the list being one entry short after the removal. Still worth checking against how len is defined there.

A test should insert into the middle of a list with distinct values and check every position. It should also force the shrink to fail and check that the list is unchanged.